This user control subscribes to the static TranslationManager.LanguageChanged event in its constructor and never unsubscribes. Cleaned-up instances therefore stay reachable and keep reacting to language switches. Cleanup should release the control so disposed instances can be collected and stop handling language changes.

The constructor attaches TranslationManager_LanguageChanged to TranslationManager.LanguageChanged. Because that event is static, the TranslationManager type holds a delegate to every instance for the life of the application. The existing comment even admits the handler is never removed. Cleanup currently only forwards to KnittingElementComboBoxControllerFilling.Cleanup(), so a control that has been cleaned up is still rooted. It also still runs its handler whenever the language changes, possibly against child state that is already torn down.

Cleanup is the override this control already uses for teardown, so detaching the handler there is the natural fix. It keeps subscribe and unsubscribe as a pair within the same class. A weak-event pattern would be heavier than needed here. Unsubscribing a handler that is no longer attached does nothing, so calling Cleanup twice is harmless. I also update the constructor comment so it no longer describes the leak. A test should show that after Cleanup, raising LanguageChanged no longer reaches the instance, and that the instance can be garbage-collected.